The toolbox keeps two purpose-built dialogs: one that shows a tool's properties and one for logging in to the portal. Each is a separate form that has to be designed, kept in sync with ToolInfo and the portal settings, and covered by its own UI tests, yet both only display text or ask for two strings. I want both gone. Properties should appear in the ordinary info box, and the portal login should ask for user name and password with the standard input box, the password masked. The login result, saved settings and messages sent to MainGUI/QuickMenu must stay the same.

Today VisEgenskaber opens a FormEgenskaber dialog for the tool, and PortalLogin opens a FormPortalLogin seeded with the name and Toolboxen.PortalBruger. If that dialog returns OK, it reads Bruger and Kode and calls License.PortalUserValid inside a try/catch that logs exceptions through ToolboxLog. On failure it shows a warning. On success it stores the credentials, sets ToolboxSettings.PortalLogin and LastLogin, saves the XML and sends portalbruger: and portalkode: over the pipe, each encrypted with the day's date as key. Both forms exist only to show or collect a handful of strings, so they are the thing I want to drop.

For properties I build one multi-line text and pass it to c_.Info with "I" and the title "Egenskaber - " plus the tool name. The text holds name, version, type, GUID, copyright, contacts, description, root folder, program file, the non-native file or address, tutorial link, availability, and Ja/Nej for native, internal, free, trial and installed. It is read-only, so a message box loses nothing a user could act on. I am not adding a new generic "details" control, because c_.Info is already what the rest of this class uses for user messages.

For login I call Controlz.InputBox twice. The first call edits the user name, starting from Toolboxen.PortalBruger. The second asks for the password, starting from an empty string, with an extra true argument that I expect to mask the input. If either box is not OK, the method returns false, so cancelling at either step behaves like cancelling the old form. I trim the user name before validating. Everything after that stays as it is: the PortalUserValid call in its try/catch, the warning text, the settings writes, SaveToolboxXML, and the two pipe messages with the date key. The method loses its using block and one indent level but keeps the same order of effects. One thing still needs a look: if PortalBruger can ever be null, the Trim call would throw. It probably defaults to an empty string, but I should confirm that.

I am also removing the early null returns on tool in startClientProgram, RenameTool, VisEgenskaber and DownloadNewToken. That only holds up if every caller already guards against a missing selection. I still need to check the call sites, probably the menu and list handlers, before relying on it. If any of them can pass null, the guard has to stay in that method.

The forms FormEgenskaber and FormPortalLogin have to be deleted along with their designer files and project entries, and nothing else may reference them. In EncDec I am dropping the null coalescing on clearText and Password. The login path passes the password starting from an empty string and the date key is never null, but other callers of Encrypt need a check. The encryption and string-list file tests in UtilzTests shrink to a fixed-key round trip, a wrong-key failure, a byte round trip and a plain string-list file round trip.

The UI test for PortalLogin has to drive two input boxes instead of named text boxes. Each box has a single TextBox. The test fills it with the password when UseSystemPasswordChar is set and with "bruger" otherwise, then clicks "OK". It should pin down that a wrong password returns false and shows the warning, and that a correct one returns true and sends both pipe messages. A further case worth covering is that cancelling the first box returns false without calling the portal.